GameData has a public static field called `instance` that holds the SkillUtils singleton. In a MonoBehaviour, `instance` reads as GameData's own singleton, so code that looks for GameData.instance is misled or collides with it. The field should get a name that says it holds the skill utility helper. Skill grants on level-up must keep working as before, and the other files that use the field must be updated to match.

GameData declares `public static SkillUtils instance = SkillUtils.GetInstance();` and uses it in the level-up switch. For cases 10 and 17 it sets skillSYSDic["2"] or skillSYSDic["3"] active, adds InitDoubleAttack2 or InitDoubleAttack3 to myPlayer.skills, and calls ItemUseManager.ium.ShowTxt. For skills "4" and "5" it adds InitDoubleAttack4 or InitDoubleAttack5 only when myPlayer.skills.Count < 3. The trouble is the name. In Unity, `instance` by convention means the class's own singleton, and here it holds a different type. Elsewhere the project uses short static handles such as ItemUseManager.ium, so a GameData.instance that returns SkillUtils is easy to misread.

I'll rename the field to `skillUtils`. That says what it holds and frees `instance` up for a later GameData singleton. I could drop the field and call SkillUtils.GetInstance() at each site, but keeping one cached static makes for the smallest change. The initializer stays the same, so nothing changes in how the object is set up or used.

Since the field is public static, other scripts may reach it as GameData.instance. I need a project-wide search and must update those callers, probably the changes in the other files. A plain text search for "instance" will turn up false hits, so I'll search for GameData.instance exactly. This is only a rename, so the test is that the project compiles and that reaching levels 10 and 17, and the skill "4" and "5" grants, still add the same skills, respecting the Count < 3 limit for "4" and "5".